The boot scene's manager class is spelled BootManageer, with a doubled "e". The misspelling shows up wherever the class is named, including the scene registration. I want it corrected to BootManager so the name reads properly and is easy to search for, with the Boot scene still working as before.

Today the host setup registers the "Boot" scene with SceneManager.Register, passing typeof(BootManageer). That class is the boot scene manager, and its name has a typo. The registration points at the type itself and not at a string, so renaming the class will break this call at compile time until it uses the new name. That gives me a good check: the compiler will list every place that still refers to the old spelling. I am doing a straight rename rather than adding an alias or a wrapper class, because a second name would keep the typo around.

Other things still need a look. Any other references to BootManageer elsewhere in the project have to change too. So do scene or prefab assets that attach the component by its script reference, because renaming the script file can break that link. The registration calls for Title, Battle and the other scenes stay as they are. A test should check that the Boot scene registers and loads BootManager, and that the title transition still works.